The network utilization calculation is hard to read. The value it returns is a load percentage, yet it is named as if it were a bandwidth (and misspelled), and the byte totals are copied into extra locals for no clear reason. I want it clearer without changing what it returns.

Right now the method copies totalSentBytes and totalReceivedBytes into float locals, totalSent and totalReceived. It computes a value called currentBandWith as eight times their sum, divided by bandwidth times ten, times 100. It then logs the total bytes, the bandwidth and the percentage, and returns that value. The name suggests a bandwidth, but the result is a utilization percentage, which confuses readers. I'll rename the result to loadPercentage and use the two totals directly in both the formula and the log line. That way the sum is spelled out from the real fields rather than from copies.

The risk is the arithmetic type. The comment promises that a bandwidth of 0 gives infinity or NaN, not an exception. So I need to confirm that totalSentBytes, totalReceivedBytes or bandwidth is a floating-point type, so the division stays floating-point once the float copies are gone. If they were integers, this would become integer division or throw. If the totals are already floating-point and wider than float, dropping the copies probably also avoids rounding on large byte counts. A test should pin down the comment's example of 10%, and also check that a zero bandwidth does not throw.